The CSV export code uses cryptic abbreviated local names in both output paths: the interpolated-time branch and the unmodified Sense-time branch. The stream writer is called `wrtr` and the joined row of values is called `joun`. These names slow down anyone reading or maintaining the exporter, and `joun` is easy to misread as a typo. I want them replaced with clear, descriptive names so the code explains itself. The output must not change: the same header, the same timestamp format, the same separators and the same empty fields for NaN values.

Both branches of the export open a `StreamWriter` on `fileName` and write a header of "Datum_Zeit;" followed by the joined `aliasses`. The interpolated branch then steps `t` by `interval`. At each step it builds a semicolon-joined string of every interpolator's value at `t`, with NaN turned into an empty string, stores it as `joun`, prefixes the formatted timestamp, and writes the line. The other branch writes one line per entry in `times`, built directly from `columns`. None of this behaviour is wrong. The only problem is that the local names `wrtr` and `joun` are hard to read.

I'll rename the writer to `writer` in both `using` blocks and rename `joun` to `values`, since it holds the joined cell values for one row. Both are plain locals scoped inside their blocks, so the rename stays within this method. `values` doesn't clash with anything nearby: `line`, `t`, `interpolators`, `columns` and `times` are all distinct. In the else branch, the foreach variable is also called `line`, and it sits in a separate scope from the interpolated branch's `line`, so the rename doesn't touch that. I'm not going further, for example by pulling the shared header write into a helper or renaming `aliasses`. Keeping this a pure rename makes it trivially reviewable and keeps the written files byte-for-byte identical.

Since nothing reads these locals outside their blocks, no other code needs to change. It only needs to compile. A test worth having, if one doesn't exist yet, would export a small fixture through each branch and compare the file against a known-good output. That test should pin down the header, the "dd.MM.yyyy-HH.mm.ss" timestamp format, the semicolon separators, and empty fields where values are NaN. It would confirm that the rename leaves the output unchanged.